The nullable numeric getters on DataRow, GetAsDecimalNullable, GetAsFloatNullable and GetAsDoubleNullable, return 0 when a cell is DBNull or does not parse. That hides missing values, and callers cannot tell "absent" from "zero". GetNullableType is also wrong: it tries to build a Nullable of a reference type such as string. These should return null for missing data and leave types that already allow null unchanged.

Each of the three nullable getters calls TryParse on the cell's string and, on failure, returns a zero value: new Decimal(), 0.0f, default(Double). That value is then wrapped in the nullable, so a DBNull cell, which gives an empty string, comes back as 0 rather than null. The fix is to return a typed null, such as (decimal?)null, in the failure branch. The cast is needed because the ternary has to settle on the nullable type. GetNullableType has its own flaw. When Nullable.GetUnderlyingType returns null, meaning the type is not already nullable, it calls MakeGenericType with no check. For a reference type like string that throws. I plan to invert the logic: an already-nullable type is returned as it is, a value type gets wrapped, and anything else is returned unchanged.

The row tests should check that the parsed value 3.5 still comes back from each of the three nullable getters, and that the "nil" column gives null from each. For GetNullableType, int and int? should both map to int?, and string should map to string rather than throwing. Any callers that relied on the old zero fallback may need a look, since they will now receive null.